The project does not build. The favorites panels call the name line under member names it lacks: a changed subscription, a detail-changed subscription, and a control property. The line should accept these calls so the panels compile and it fits beside the other rows and panels.

The name line is a binding in App.Bindings. It already has an event accessor with a compare-exchange loop and an UpdateText method. The panels that host it, though, call AddChanged, AddDetailChanged and Control, and the line defines none of these, so the build fails. The sibling editors and panels are getting the same kind of treatment. The editor bases gain GetControl returning CreateControl, and the summary panel gains GetControl returning its root control. For the name line, I think the simplest consistent step is a Control property that returns GetControl(). I still need to check that GetControl is in fact reachable from this class.

The line shows text and is never edited, so it never raises a detail changed. Even so, both subscription names should accept handlers. I'll store them in a single private EventHandler<L.DetailChangedEventArgs> field, _detailChanged. Since nothing invokes that field, subscribing through it has no effect at runtime. A test should check that the panels compile and subscribe without error, and that Control returns the line's control.